The game-start test only checks the happy path. If the server cannot be reached when the player buys items and presses start, nothing verifies what happens next. Cover that case: the failure should be reported, the gold should stay untouched, the lobby should remain, and a later attempt should still succeed.

Right now the test in GameTests clicks two items, presses button 11, waits and shows. It asserts only that StorePurchaseMulti and GameStart succeed and that the scene becomes Game. The refused-connection path is not exercised. If that path deducted gold or switched scenes while the request failed, nothing would catch it. I want the same flow to run twice. First the server address points at a port where nothing listens, and the test expects "RequestWebException", "gold: 10000" and "scene: Main". Then the same session runs against the real server and must still reach Game, which shows the failed attempt left no broken state behind.

To redirect the client I swap GAME_SERVER_URL around the commands and put the old value back afterwards, rather than stopping the real server. The item clicks stay outside the redirected block, so only the purchase and start requests are refused. A refused connection fails at once, so "wait 2" should be enough. Session needs the redirect helper and the refusing-address helper. The lobby tests probably reuse them for a lost-then-retried request.